Time cells in the scheduler's day, week and work-week views are drawn from cached draw options that many cells share. Customizing one cell's look, such as a per-slot border colour, a work-time background or a single border thickness, either cannot be done or risks changing every cell that shares those options. I want each cell's look to be adjustable one value at a time without affecting its neighbours.

CellDrawOptions today holds a background colour, an alternate background colour, left and bottom border colours, and a BorderThickness. It exposes only getters. Instances are cached and shared between cells, so any per-cell customization has to produce its own copy. The new appearance classes are DayViewCellAppearance, with SlotBorderColor, WorkTimeBackgroundColor and a customizer, and the header item appearances. Applying them probably means overriding one value, such as a border colour, while keeping the cached rest. Adding public setters would be the simplest option, but one cell's override would then leak into every cell that shares the object. So I am adding copy-style methods instead. Each Set method returns a new CellDrawOptions built through the existing constructor with exactly one value replaced.

The constructor takes left and bottom thickness as separate doubles. The copies therefore pass borderThickness.Left and borderThickness.Bottom, and anything the constructor does not take is not carried over. That is fine only if the constructor builds the Thickness from just those two values, which I still need to confirm. Callers must use the returned instance, and the code that resolves the cell appearance and customizer output needs to call these methods. A test should check that each method changes only its own value, keeps the others, and leaves the original instance unmodified.